The enum that selects how `SolidBrushConverter2` alters a color before it builds a brush (for example `Invert`) is called `StatusCode3`. That name hides its purpose. Callers in the theme code and the converter should read as color adjustments, so the intent is clear wherever the parameter is passed.

Today both `Convert` overloads in `SolidBrushConverter2` check whether `parameter` is a `StatusCode3`. If it is, they pass the value to `ColorConversion.ApplyAdjustment`. The `ColorValue` overload rebuilds its opacity from `isOpacity`. The type exists only to pick an adjustment, yet its name reads like a status code, and that misleads anyone setting `ConverterParameter`. I want to rename the enum to `ColorAdjustment` and keep its members and values. `Zero`, `ZeroAlias` and `Invert` stay as they are, so behaviour does not change. A wrapper or alias would leave the confusing name in place, so I am renaming it outright.

Every reference has to move with the enum. That covers the two `is` checks here and the `ConverterParameter = …Invert` settings in `ButtonThemeFactory`. `ApplyAdjustment`'s parameter type probably needs updating too, so I should search for any remaining uses of `StatusCode3`. The project compiling is the main check. A test should confirm that passing `ColorAdjustment.Invert` still inverts the brush color.